The GameDataReference reader methods in the ProtobufSerializer partial class have names like Read4_GameDataReference_GachaData, which carry numeric prefixes with no clear meaning. They should get descriptive, consistent names, such as ReadGameDataReferenceOfGachaData, so the serializer is easier to navigate and maintain. Behaviour must not change.

Each GameDataReference type argument has its own private static reader on ProtobufSerializer, named with a numbered prefix such as Read4_, Read6_ or Read50_. The number is unclear and tells a reader nothing. The method bodies read field headers in a loop, and their documented behaviour, including how an empty message is handled, stays as it is. I am changing only the names, to the form ReadGameDataReferenceOf plus the data type name. I am not trying to give the numbers a meaning. The class is partial, so the readers and their callers are spread across several files. Every call site has to be updated together: the key switch for cases 72 to 101, and the subclass readers that wrap the call between StartSubItem and EndSubItem.

The main risk is a call site that ends up pointing at the wrong reader. The switch comment says each key must keep its exact generic argument. If I use a consistent name and rename the whole project at once, each key keeps its type. The compiler will catch any missed reference. A round-trip test should check that every key from 72 to 101 still reads its own reference type, and that an empty message behaves as it does now.